Custom form values attached to tickets do not arrive at the other end. CustomFormFieldValue and MultilineCustomFormValueMapping come through as empty objects. MultilineCustomFormValue keeps its form ID and collection parameter name but loses its mappings. Every form ID, field ID, value and mapping should survive a round trip through the data contract serializer, so that custom form data sent by clients actually reaches the server.

These three classes carry [DataContract], which makes the data contract serializer opt-in: only members marked [DataMember] are written. CustomFormFieldValue has no marked members, so FormId, FieldId and Value are dropped. MultilineCustomFormValueMapping also has none, so it goes out as an empty object. MultilineCustomFormValue marks FormId and CollectionParameterName but not Mappings, so the list is lost. The doc comments say all of this outright, which reads like an accepted limitation rather than intent. One option is to remove [DataContract] and rely on the implicit serialization of public properties. I would rather keep the explicit contract and mark the missing properties, which matches how MultilineCustomFormValue already marks its other two.

There is a subtlety with Mappings. The data contract serializer does not run constructors, so the empty list set in the MultilineCustomFormValue constructor is not there after deserialization. Once Mappings is a member it gets filled from the data when present, but if a payload leaves it out it is probably null, not empty. Consumers that iterate it may need a null guard, and that still needs a look. The doc comments on all three classes should be updated to say what now crosses the wire. A test should round-trip each class through DataContractSerializer and check that every property, including the nested mapping list and its FieldId and Mapping values, comes back intact.